When the pad's minimums are above zero, a value read from a mouse press and later set back in code should put the locator where the press was. Grid lines should also line up with the value mapping, and changing the border width or locator size should keep the mapping current.

The grid loops map each line as i / range times the full pixel range. That ignores xMin/yMin and the offset margin, while the comment says they use the same mapping as PixelsFromValues. With a nonzero minimum the grid drifts away from where values actually land. BorderWidth and LocatorSize only call Invalidate, and the SetRanges summary admits they leave the margins stale. I'll map grid lines as (i − min) / range over (pixelRange − offset) plus offset, and call SetRanges from both setters. Nearby, the value setters hide handler exceptions in an empty catch, so I'll use a null check instead. base.OnPaint should run even when there is no border, and the pens should be disposed.

The test should pin the round trip. I set XMin and YMin to 20 and press at (30, 70), then read the values. Next I move both values to 90 and set them back. xPixel and yPixel should come back within a pixel of the press, because integer rounding can keep them from matching exactly.